Quick-slot items do not behave reliably. The number keys and the clickable quick bar should both use the item in the slot the player picked, but the two paths disagree. A click sends a one-based slot number while the keys send a zero-based one, so clicking a slot probably uses the item one slot to the right, or nothing at all for the last slot. Both paths also still address the old use-item event, while the rest of the GUI now sends its events through manager-based routing. Both input methods should reach the inventory and use the same slot.

Right now `Update` watches eight keys: 5 through 0, then keypad minus and equals. Each key maps to a slot from 0 to 7. If `InventoryManagerScript.QuickItem` holds nothing positive for that slot, the method returns. Otherwise it builds a `cnEvent` from `cnEvent.Id.UseItem` and `cnEvent.eDetail.QuickSlot`, puts the slot index in element 0 and sends it. `DoQuick` builds the same event when a slot is clicked, but it writes `i+1` into element 0. The comment above the key handling even records this split: the keys send a zero-based index and a click sends i+1.

I see two problems. The first is addressing. The neighbouring GUI scripts are moving off the old `cnEvent.ID`/`GUIType`/`eGAMEMODE` style and onto `cnEvent.ManagerType` plus a per-manager `FuncType`. The buff icon script now targets `ManagerType.MainFrame` with `cnMainGame.FuncType`. The nano tuning script now targets `ManagerType.User` and `ManagerType.MainFrame` with `UserContainer.FuncType` and `NanoFreeTuningMode.FuncType`. The quick bar still uses `Id.UseItem`, so its events probably no longer reach whatever handles quick use. The second problem is the index. One handler cannot read a zero-based value from the keys and a one-based value from clicks and get both right.

For addressing, I'll send every quick-use event as `cnEvent.ManagerType.Inventory` with `InventoryManagerScript.FuncType.UseQuick`. The inventory manager owns `QuickItem`, so it is the natural receiver, and this matches the pattern the other scripts now follow. I still need to confirm that the inventory manager's dispatch handles `UseQuick` and reads element 0 as the slot.

For the index, I could make the handler subtract one for clicks, or shift the keys to one-based. Both are worse than changing `DoQuick` to send `i`. The keyboard path is already zero-based, it covers eight branches, and it indexes `QuickItem[k]` with that same value. Keeping zero-based everywhere means the value sent equals the array index the sender just checked. Flipping the one click site is the smallest change. I'll reword the comment so it says the keys and a click both carry the zero-based index, rather than describing the mismatch.

Edge cases. With the old `i+1`, clicking the last of the eight slots would send 8, which is past the end of an eight-entry array if the handler indexes `QuickItem` directly. Clicking the first slot would have used the second. After the fix, the range from both paths is 0 to 7. The empty-slot guard in the key branches stays as it is. I'll leave the early `return` there alone, even though it also skips any later key checks in the same frame. The logging in `DoQuick` stays the same, including the loop that prints all eight `QuickItem` entries. I should check whether `DoQuick` has its own empty-slot check before sending, since that part is not something I'm touching. I should also search for any other sender of `Id.UseItem` with `QuickSlot`, or any handler still compensating for a one-based value, because a leftover subtract-one in the receiver would now break clicks the other way.

A test should press each of the eight keys and click each of the eight slots while every slot holds an item. Each time it should assert that exactly one event goes out, addressed to `ManagerType.Inventory` with `FuncType.UseQuick`, and that element 0 equals the slot position from 0 to 7. For the same slot, the key and the click must produce identical events. With an empty slot, neither input should send anything. The item consumed should be the one shown in the clicked or keyed slot.